When a to-do is finished through the notification service, it stays open. Calling NotificationTaskFinish, or SendAndFinishNotificationTask (which closes one to-do and sends new ones), runs the caller's action and commits, but the finished to-do is not saved as completed. Users keep seeing work they have already done, and flows that wait for the to-do to close never move on. The finish must be saved in the same commit as the rest of the work. The service also carries finish and insert helpers that duplicate others, and these should go.

Both SendAndFinishNotificationTask and NotificationTaskFinish call FOGetTaskFinishModel(taskId, Guid.Empty, null) and throw its return value away. That helper probably loads the T_FM_NOTIFICATION_TASK and sets its finished state in memory. Nothing then registers the entity with CommonService. So when NotificationTaskFinish reaches CommonService.Commit() after running the action, or when SendNotificationTask does its own saving, the status change is probably lost unless tracking happens to catch it. That explains why the to-do stays pending.

The fix is to keep the returned task and pass it to CommonService.UpdateEntityNoCommit when it is not null. It then goes out in the same commit as the action and the new notifications. The service already has GetTaskFinishModel(Guid), which does much the same job: it sets NOTICE_STATUS to OverTask, sets TASK_DT to now, and sets MODIFIER_ID. I am not switching to it, because it throws BusinessException("待办不存在：…") when the task is missing. A missing or already-removed to-do should not abort a send that is otherwise valid. The null check gives a soft no-op instead. With FOGetTaskFinishModel as the single finish path, GetTaskFinishModel is a second copy that can drift, so I remove it from both the service and its interface. The InsertUserNoticeTaskModels overload that takes one title and one dataId for all users goes as well, leaving the per-user titles/dataIds version.

I need to search for every caller of GetTaskFinishModel and of the single-title InsertUserNoticeTaskModels and move them to the remaining methods, or the build breaks. I also need to check whether SendNotificationTask commits. If it does not, the staged update in SendAndFinishNotificationTask would never be saved. For edge cases: a finishTaskId of Guid.Empty or one for a deleted task should probably give null and just skip the update. A to-do that is already finished should probably not fail.

A test should cover both paths. After NotificationTaskFinish on a pending to-do, reading the row again should show it no longer pending, with no other rows changed. After SendAndFinishNotificationTask, the old to-do should be closed and one new pending row should exist per target user, with the matching title and SOURCE_DATA_ID. A call with an unknown task id should still send the new notifications and not throw.